The chart export code that builds axis elements (category, value, date and radar axes, with their titles, gridlines, tick marks and text formatting) no longer agrees with the types the rest of the chart reader and writer use. It still refers to its own axis, title, format and line wrapper types and their old accessor names. Other parts of the same class now carry axis formatting in the shared cell style and border objects. This file needs to match them so the project builds and axis formatting round-trips consistently between reading and writing.

Right now this part of `bmf` builds the axis list for a chart from types named `AxisWrapper`, `CatAxisWrapper`, `ValueAxisWrapper`, `TitleWrapper`, `AxisFormatWrapper` and `LineWrapper`. `CollectAxes` fills a dictionary of axis-to-title dictionaries, `CreateAxisElement` turns each entry into a `CT_CatAx`, `CT_DateAx` or `CT_ValAx`, and the helpers `ApplyAxisFormat`, `GetTickMarks` and `ApplyLineFormat` read the axis format through short accessors such as `l()`, `h()`, `a()`, `g()`, `i()`, `j()`, `n()` and `c()`. The other files of the same partial class have moved on. The reader that fills a series axis creates a `CellStyleInfo` and sets `SetWrap`, `SetShrinkToFit`, `SetLocked`, `SetLeftBorder`, `SetTopBorder` and `SetBottomBorder`, with lines held as `BorderInfo`. The value and series axis writers read back through `GetLeftBorder`, `GetTopBorder`, `GetBottomBorder`, `GetVisible`, `GetBorderLine` and `GetFont`. This file is the one that still speaks the older vocabulary, so it will not line up with its siblings.

The fix is mostly a type and accessor alignment. The axis format is a `CellStyleInfo`, and each slot maps onto a field of it. The axis line is the left border. Major gridlines are the top border and minor gridlines the bottom border. The major tick mark flag is `Wrap`, the minor tick mark flag is `ShrinkToFit`, and tick label visibility is `Locked`. Text properties come from `GetFont`, `GetForeColor`, `GetTextVerticalType` and `GetTextIndent`. A line is a `BorderInfo`, whose visibility is `GetVisible` and whose stroke is `GetBorderLine`. I take these pairings straight from the reader's setters and from the sibling `CT_ValAx` and `CT_SerAx` writers, so `ApplyAxisFormat` and `GetTickMarks` produce the same output they do there.

For the axis and title types I use the names the rest of the project already uses: `dj` for the base axis, `dp` for the category axis, `bs` for the value axis and `c` for the title. Those names are unclear. I could add aliases or fresh wrapper classes to keep the descriptive names, but that would leave two parallel type families for the same data and invite mismatches at the `is`/`as` checks in `CreateAxisElement`. Using the shared types directly keeps one definition. I keep the local variable names, such as `catAxisWrapper` and `valueAxisWrapper`, so the code still reads clearly.

The behaviour should stay the same. `CreateAxisElement` still branches on the category axis type first, then the value axis type. The radar path still tags both axes with `a(10)` and pairs them with null titles. `ApplyLineFormat` still writes a no-fill line when the border is not visible and otherwise hands `GetBorderLine()` to the shape-property builder. The method calls on `dj`, `dp` and `bs` (`g`, `a`, `d`, `t`, `p`, `v`) should keep their meaning under the new types, but I still need to check that each one exists with the same signature.

Other places need attention too. `CreateTitle` and anything that builds `c` titles, the `a`/`b` factory overloads that return axes and titles, and any remaining caller of the old wrapper names in files I have not opened yet probably need the same treatment. A project-wide search for the old names is the quickest way to finish the job.

A test should round-trip a chart with explicit axis formatting. I would use a category axis and a value axis with visible major and minor gridlines that carry their own line styles, an axis line, major ticks out, minor ticks in, and hidden tick labels. Reading it in and writing it out should keep the gridlines on the right axis, map major and minor correctly, keep the tick marks and label position, and keep a hidden axis line written as no fill. A secondary-axis chart and a radar chart would cover the other branches of `CollectAxes`.